The selection panel throws away and rebuilds its widgets each time the target changes, but the growth and slot widgets stay subscribed to their item sources' change notifications. After a few selections, those notifications still call Refresh on widgets that have already been destroyed. That causes errors and wasted work, and it keeps dead objects alive. Each rebuild should drop the subscriptions made for the previous target, so only the widgets now on screen react. Separately, markets should show their dedicated market inventory view instead of the generic icon grid.

Right now the rebuild path destroys the child widgets and clears gridItems, while cachedGridItems is kept because its objects survive. The growth widget adds itemObject.Refresh to s.onGrowthChangedDelegate, and the row items add newItem.Refresh to s.onChangedDelegate. The comments already admit that nothing in the class ever removes these handlers. The sources outlive the panel's widgets, so their delegates keep collecting handlers that point at destroyed widgets. Every growth tick or slot change then calls into dead objects, and the handler lists grow with each selection.

I could track each widget and its source and unsubscribe in the widget's own OnDestroy. But the panel is what subscribes, and the subscribing code differs per delegate type. So I'll keep a list of undo actions on the panel. At each subscription site I record a closure that does the matching -=. At rebuild, right where the children are destroyed, I run every action and clear the list. Removing with the same method group works because delegate equality compares target and method. The closures capture s and the local widget variable per iteration, so each one removes exactly its own handler. Unsubscribing right after the destroy loop happens before any new subscriptions are made, since those are made later in the rebuild.

While I'm in this branch, the Market case should call DrawMarketInventory instead of DrawInventoryAsIconGrid. I expect that method to exist in this class already, but that needs a check. If it subscribes to delegates too, it should register undo actions the same way.

A test should select a target, then select another, then fire both delegates on the old sources. It should confirm that no destroyed widget's Refresh runs and that the handler count does not grow over repeated rebuilds.